When a survey page has an invalid answer and I choose another page from the page-number picker, the survey correctly stays on the current page. The picker, though, is not reliably set back to that page. It should always show the page I am actually on, so a later pick after fixing the answer works normally.

In SurveyViewModel, the handler for a picked page calls ShowPage(index) only on the path where navigation goes ahead. It then always assigns TargetPageNumber = _pageIndex so the picker reflects the real page. The trouble is probably timing. That assignment runs synchronously, while the page-number picker is still applying its own selection. The picker's write then lands after ours and leaves the rejected page number in place. I suspect that also keeps a later pick of the same page from registering as a change. Rather than reworking the picker binding or adding a flag, I'll await Task.Yield() before resetting TargetPageNumber. That lets the picker finish, so our value is the last one written, and the handler is presumably already async.

The test in SurveyPageTests should pin this down. It types an invalid value ("2 x") into a field on page A, opens the picker and chooses page 3, and asserts the view still shows "A Block A". Then it enters a valid value ("2 5"), opens the picker again, chooses page 3, and asserts "C Block C" appears. The existing steps after that stay as they are.